RoleBoardTests seeds its licence row through its own private helper, which copies the transaction-wrapped setup that AppFactory.StartTrialAsync already performs. The shared factory helper can only start a running trial. Tests that also need an expired trial therefore keep a second copy with different dates. I want one shared way for any test class to seed either a running or an expired trial, and RoleBoardTests should use it. That keeps the licence setup, and its reason for running in one transaction, in a single place.

Right now RoleBoardTests has a private SetTrialAsync(bool active). It opens a transaction, deletes all LicenseStates rows and adds one whose expiry is four days ahead or one day back, then commits. Its comment points to AppFactory.StartTrialAsync for the reason the work runs in one transaction. The two copies exist only because the factory method takes no argument and always sets an expiry six days ahead. The board test that takes a licensed flag needs the expired case.

I'd rather widen the factory method than keep the private copy or add a second factory method. An optional active parameter that defaults to true leaves every existing no-argument caller behaving as before. The expired branch only swaps the expiry offset to one day back. InitializeAsync and the licensed-parameterised test then call _factory.StartTrialAsync directly, and the private helper goes away, along with any using directive that only it needed.

The seeded dates differ slightly from the old helper. The start moves from three days back to one day back, and an active expiry becomes six days ahead instead of four. In the expired case the start and the expiry both land about a day back. It's worth a quick look that nothing in these tests depends on those exact offsets. The parameterised test should still pass for both licensed values, publishing the expected output states when licensed and behaving as before when the trial has lapsed.